In smart search playback, the Face toggle and face picture do nothing: Search always runs the motion search. Users want to pick a face photo and find the moments in the chosen span where the device saw a similar face, at the chosen similarity, shown on the timeline.

Today this camera view model can fill the timeline only from motion detection. It asks the device for motion frames, and its timeline items come from motion spans through methods such as SetTimelineFromMotionList. Nothing asks the device for faces, so the Face toggle and picture Path in the smart search view model have no effect. The device service already has SearchFaceByPicture, which takes a channel, a start and end date, a similarity and the picture bytes. I can call it the same way GetSmartSearchFrames works. First I clear the motion lists so old motion results do not mix in. Then I treat a null result as empty, sort the candidates by Time, and turn each hit into a one-second SmartSearch timeline item.

The new method resets FilteredTimelineDataItemsList and refills TimeLineDataItems so the view shows only the face hits. It returns whether any hits were found, so the caller can reuse the existing "no motion found" message. The caller does the file checks: it runs the face search only when Face is on and Path exists, and passes Assertivity as the 0–100 similarity. Path needs change notification, and deleting the image must clear it. A test should check that a null device result gives an empty timeline and returns false, and that hits come out in time order with one-second spans.